The backup-data collection code is cluttered with casts that do nothing: null values cast to the type of the variable they are assigned to, and values cast to object before being passed into string formatting. In the error mapping, an enum's hash code is cast to long before being stored. This noise makes the job-collection and logging logic harder to read and review. I want it cleaned up with no change to behaviour, logged text or the stored error codes.

In the log collector, `match1` and `vmJob` start out as null cast to their own declared types, `Match` and `BackupJob`. Those casts add nothing, because a plain null assigned to a typed local gives the same result. The two "Collected {0} jobs" log calls cast `dictionary?.Count` to object before passing it to `string.Format`. That argument is an `int?`, and the compiler boxes it to object on its own. A null nullable becomes a null reference either way, so the formatted text comes out the same with or without the cast. I'll remove all four casts and leave the surrounding logic alone: the fallback patterns, the cloning of the per-VM job and the replacement of the session-level job by its children.

The same cleanup belongs in the error-mapping code that sets `be.ErrorSet`. The comments there say `GetHashCode` on an enum returns its underlying integer. That value is an `int`, and assigning it to the long `ErrorSet` is an implicit widening, so the explicit `(long)` cast can go and the stored numeric code stays the same. Because the edit is purely syntactic, I don't expect any overload resolution to change. A regression test should confirm that the collected job counts and keys, the two log lines, and the `ErrorSet` values for the unknown-error case and a mapped error all match what they were before.